In the lab order validator unit tests, several test methods store the result of querying "/iREM/encounters/encounter/labs/labOrder" in a variable named encNodes. That name suggests encounter nodes, but the list actually holds labOrder nodes. In one test a comment was added just to explain the mismatch. Anyone reading or extending these tests can easily misread which node the order number, placer order number and panel test id are being set on. The variable name should say what the list contains, and the explanatory comment should no longer be needed. Test behaviour must not change.

In at least three tests in this fixture, the code calls iRem.GetNodes with the XPath "/iREM/encounters/encounter/labs/labOrder" and keeps the result in a local called encNodes. The first element then gets "orderNumber" or "placerOrderNum" values, or both. In the mismatch test it also gets "galraNoTestId/orderedTestId" under "panels/panel". Every one of these fields belongs to a lab order, not to an encounter. The name misleads, and the first test carries a comment saying so: "Despite the name, this list holds labOrder nodes, not encounters."

The cause is plain. The name was probably left over from an earlier query against encounter nodes, or just picked loosely. The fix is to rename the local to orderNodes in each of these tests and delete the apology comment, because the name now explains itself. I could narrow the XPath to a single node, for example with GetNode, since only index 0 is used. But that changes how the tests reach the data, which is a different concern. I would rather keep this a pure rename. I also leave the other comments alone. They explain why the placer number leads to "false" and why the ordered test id fails to match, and they stay accurate.

For edge cases, each encNodes is a local declared inside its own test method, so renaming it in one method cannot clash with another. I need to rename every use in a method, including the indexed GetNode call in the mismatch test. A missed use would not compile, so nothing can slip through silently. Other test methods in the file that are not in the touched ranges may also use encNodes, so I should grep the file. Any encNodes that really does hold encounter nodes should keep its name. Nothing outside this file refers to these locals.

No new test is needed because the change has no effect at runtime. The XPath strings, the values set and the calls to LabOrderValidator.Validate stay the same. The proof is that the fixture builds and every existing test, including TestLabResults_PlacerNum_Test_OrderMismatch__Throws_HoldingTank_Exception, gives the same results as before.